When an AP document is posted with a line rate other than 1, the vendor control line in the GL history does not offset the other ledger lines, so the document's GL lines no longer net to zero. The vendor line gets the negated document-currency total, not the total the other lines were posted at. The vendor line should balance the document's other lines, while the AP history header keeps its amount in document currency.

In ProcessHdr, the post runs UpdateDMAPBoth, then SaveHAPHdr, then InsertHGLItm with -amount for the vendor line. SaveHAPHdr resets the shared amount field and re-sums the HAPItm amounts without applying the line rate, because the history header is meant to stay in document currency. The vendor line therefore posts that unconverted sum. The amount held before SaveHAPHdr is probably the rate-applied total, since the comment in SaveHAPHdr contrasts it with SaveHGLHdr, which does apply the rate. With a rate of 1 the two totals match, which hides the problem. With any other rate the ledger is out of balance by the difference.

I will move InsertHGLItm ahead of SaveHAPHdr so the vendor line uses the amount already accumulated. I prefer this to making SaveHAPHdr apply the rate, which would break the document-currency header, or to adding a separate total field. UpdateDMAPBoth stays first because SaveHAPHdr still reads paid_amt and full_paid_on from it. Both comments need updating so they no longer say the vendor line reads SaveHAPHdr's overwrite. I also want to check how a SaveHAPHdr failure after the GL line is inserted gets rolled back. I'll add an alias so ceSqlMethod resolves to ra.ce.common.ceSqlMethod, which probably now appears as a namespace elsewhere. A test should post a document with a non-1 rate and check that its GL lines sum to zero while the HAP header amount stays in document currency. It should also check that a rate-1 document posts as before.